In the friend window, the "new" mark stays with a list slot instead of its friend. After a friend is removed and the list shifts, a friend who is not new can show as new. The gift window also offers a collect button for a friend who sent no gift. Both mislead the player.

In FriendItem, the fill only ever sets isnew to true, when the shown friend's serial mSN is in friendInfo.newfriends. Nothing sets it back to false when the item is filled with a different friend. When 20001 is removed, the items shift. The slot that showed the new friend 20003 then shows 20004, but it keeps isnew true, so sprite_new stays lit. The fix is to assign isnew straight from the IndexOf check each time the item is filled, so the mark belongs to the friend shown. I keep clearing it after the server confirms a click, as the comment says, rather than resetting items on every list refresh. For the gift window, button_ling probably turns on whether or not the chosen friend sent anything. That code still needs a look.

One test should cover both fixes. It opens the friend window and waits until frienditems[2].sprite_new is enabled. It selects frienditems0, 20001, who sent nothing, opens the gift window and asserts that button_ling is inactive. It then removes that friend and confirms the dialog. It waits until frienditems[2].label_name reads Player20004, and asserts that sprite_new is disabled on that slot.